When a player leaves the game, or it goes to the background, while a bought car or an upgrade is still being delivered, nothing tells them when it arrives. No phone notification is scheduled, and the home-screen widget shows no countdown. Players forget about the delivery and do not come back when it is ready. Each pending car and upgrade delivery should get a widget timer and, if the player has notifications turned on, a local notification at the moment it completes. Both should be set whenever the app pauses or quits.

CarManager already tracks delivery state per car. Each PlayerCar has a nullable deliveryEnd, and each upgrade type in car.upgradeStatuses has its own deliveryEnd. Until now that state is only used in-game and for analytics with SecondsLeft. Nothing reports it outward when the app goes away. The other managers (RaceManager for the daily race, PromotionManager for the starter pack) are getting the same treatment, hooked to AppStateEventDispatcher.WillPause and WillQuit. So I subscribe a static handler right after Instance.Load() in the creation code, where the singleton is guaranteed to exist.

The handler collects every pending car delivery under a "carnotif"+carId key and every pending upgrade under "upgnotif"+carId+type. Then it sorts them latest first and emits them in that order. As I understand the notification layer, it keeps only one notification per kind. Creating the latest first means the earliest delivery of each kind is the one that survives, and that is the useful one to wake the player for. The key prefix decides the widget title and the notification text, so one loop handles both kinds. deliveryEnd is held in UTC, so the notification time needs ToLocalTime. The widget takes seconds left via the existing SecondsLeft helper. Widget timers are always set. Notifications are gated on Options.NotificationsEnabled.

Clearing on resume probably already happens in the dispatcher or binding layer, but I still need to check that. A test should buy a car, pause, and then check three things: the car's local deliveryEnd appears among the scheduled notifications, a "New car" widget timer exists next to the daily race and starter pack timers, and both are gone after unpausing.